The chess movement code in this class is hard to read and review. Its locals have vague names: member-style prefixes on plain locals, "tmp" names for progress ratios, a misspelled "direction", and a Hungarian-style pointer prefix. The landing-bounce check casts the movement type to an integer instead of comparing movement types directly, and one overshoot clamp copies a vector only to change its x. I want these parts tidied so intent is obvious from the names. Wormhole path rewriting, segment progress, lean rotation, overshoot handling, landing bounce and gas effects must all behave exactly as they do now.

The wormhole path rewrite builds a fresh list from dropPath. When a point is a wormhole entry, the list gets that point, and if it is not the last point, also the cell one row below it, and a flag is set. When a later point is a wormhole exit and the flag is set (and the index is not 0), the list gets the cell one row above the exit, the flag is cleared, and then the exit itself. The locals are called mWorkList, mJustJoinPassWormHole and mBdPosTmp. The "m" prefix suggests member fields, and the flag name does not say what it tracks. I'll rename them to workList, passedWormHoleIn and pathPos, and reuse pathPos in the backwards drop-point search later in the file so the same idea has one name. The control flow stays exactly as it is.

In the per-frame movement, tmp and tmpActual are both the fraction of the current leg covered: distance from mStartPos divided by leg length. One is measured before the step is applied and one after. Calling them covered and coveredAfterStep states that directly. The comparisons stay unchanged: at or above 1.0, or an exact match with the target, ends the leg, and strictly above 1 after the step triggers the overshoot branch. The existing comment about a zero-length leg producing NaN or infinity still applies to covered, so the equality test must stay. I'll also fix the diretion typo. The sign tests on its x component and the ±45 rotations stay the same.

In the overshoot branch, an intermediate leg copies targetNewPosition into tmpVec, sets x, and assigns it back. targetNewPosition is assigned with += a few lines earlier, but a property allows += too, so this does not show it is a variable and not a property. If it is a variable, setting its x field directly does the same thing without the temporary, and y and z carry forward just as before.

The landing bounce casts GetMovingChessType() to int and checks 0 through 5. A direct enum comparison against MovingChessType.MCT_0 and MovingChessType.MCT_5 is clearer and stays type-checked. C# allows relational operators on enums, and they compare the underlying values, so the result matches only if MCT_0 is 0 and MCT_5 is 5. I need to confirm that in the enum's declaration before relying on it. The comment above the check talks about integer values, which is probably still accurate if those members are defined that way. I am keeping the range form rather than listing each type, because the existing comment frames the rule as a range.

In the gas line completion callback, pGasChessBuff becomes gasChessBuff. The pool creation, positioning, Crush and Recycle calls keep their order, and the closure captures the renamed local the same way.

Nothing here changes public surface, because every rename is local to a method. No other files should need edits, though a project-wide search for the old names is cheap insurance. Behaviour should be pinned by existing or new tests.
- A path with a wormhole entry at the end gets no extra cell, and one in the middle gets the below cell plus the above-exit cell.
- An exit with no preceding entry passes through untouched.
- A final-leg overshoot snaps fully to the target, while an intermediate overshoot changes only x.
- The bounce animation fires for types at both bounds of the range and not for types just outside it.